Picking a caster and a default target does redundant work: finding a caster builds an extra filtered list before checking who can move, and choosing a target computes the weakest candidates twice. These run every turn, so they should do each piece of work once and give the same results.

FindCaster builds WithRelation(relation).Alive() into a local list, then returns the first slot whose canMove() is true. The Alive() pass makes another list only to filter something canMove() probably already rules out, since a dead unit should not be able to act. I still need to check canMove() in the slot classes. If it does not exclude dead units, dropping Alive() would let a dead slot be chosen, and I would have to move that check into canMove() instead. If it does, looping straight over WithRelation(relation) gives the same first match, in the same order, with one fewer list.

In the target lookup, possible.Weakest() runs once for the Count check and again to index [0]. I store it in a local and use it for both. This also protects against Weakest() returning different orders on repeated calls, for example with ties. Tests should cover three cases: a side whose first slot is dead or cannot move still yields the next movable slot, a side with nobody able to act yields null, and an empty candidate set yields a null target.